Screenshots taken in picture mode end up in the application's persistent data folder, even though a screenshot directory is created relative to the working directory. Users look there and find nothing. Screenshots should be saved into that screenshot directory so they are easy to find.

Right now TakeScreenshot creates screenshotDirectory relative to the working directory if it is missing. It then builds the filename from Application.persistentDataPath plus "/screenshot", ssNumber and ".png". The directory it creates is never used, and the existing comment even admits the mismatch. The fix is to build the filename from screenshotDirectory instead. The existence check and CreateDirectory call then guarantee the target folder exists before CaptureScreenAndSave writes to it. The other option would be to drop the directory creation and stay with persistentDataPath, but the intent is clearly the dedicated folder. I'll update the comment too, so it no longer describes the old split.

The path stays relative to the working directory, so where files land depends on how the game is launched. That is worth keeping in mind for builds. ssNumber still increments per shot, so files in the folder could probably be overwritten across sessions if the counter restarts. I should check how ssNumber is initialised. A test should take a screenshot with the directory absent and assert that "screenshot<N>.png" appears inside screenshotDirectory and nothing new appears in persistentDataPath.